The HTML report exports in the `Export` class render each plain-text cell with an expression that calls `ToString()` twice on the DataRow value before HTML-encoding it. The second call does nothing. It only adds noise to long, deeply nested rendering branches, and it makes a reader wonder whether something different was meant. The same pattern shows up in several other report pages across the project. I want these redundant calls cleaned up so the cell-rendering code reads plainly. The output of every report must stay exactly the same: same encoding, same markup, same alignment.

Today, each branch that writes a left-aligned text cell builds its `<td align=left>` from `oDS.Tables[n].Rows[i][j].ToString().ToString()` and passes that to `HttpUtility.HtmlEncode`. This happens in the fallback branches of at least three table-rendering blocks in this file. Two blocks check for `}` with `IndexOf`, and a third checks for a `:{` marker and `StartsWith("}")`. The first `ToString()` turns the cell object into a string. Calling `ToString()` on a string returns that same string, so the second call has no effect at all.

There is no functional bug here. The problem is readability. A doubled call in code this deeply nested suggests that some intermediate conversion or formatting step was planned and then dropped. Removing it makes the intent clear: take the cell's string form and HTML-encode it. I'm keeping `HtmlEncode` exactly where it is, and I'm not changing the surrounding conditions, the `align=left` markup, or the closing tags. I also thought about pulling the repeated `oDS.Tables[n].Rows[i][j].ToString()` into a local variable, since it is evaluated several times per cell across the branch conditions. That would be a bigger restructuring of the nested logic, though, and it raises the chance of changing which branch is taken. For now I'll stick with the minimal, mechanical fix.

Edge cases: a `DBNull` cell already becomes an empty string on the first `ToString()`, and that stays the same. A null reference would not come from `DataRow` indexing in the normal case, and the single call behaves the same as the double call anyway. Whitespace and formatting differ somewhat between the blocks, some with tabs and odd indentation. I'll touch only the expression and leave the layout alone so the edit stays easy to review.

The same doubled pattern turns up in other report pages: other `Export` partials, `YTDAvailability`, and `SRSSReport`. It also appears in the non-encoding spots, such as the `trg` assignments and the comparisons against `"PLACED"` and `""`. Those should be cleaned up at the same time so the codebase stays consistent. A project-wide search for `.ToString().ToString()` is worth doing to catch anything left over.

For testing, the useful check is that rendered HTML is byte-identical before and after. Feeding a DataSet with ordinary text, text with HTML-special characters like `<` and `&`, empty or DBNull cells, and values containing `}` or `:{` through each export path should produce the same markup. In particular, encoded entities should still appear where they did before.